The national-register validation helpers on ClEtudiant are spelled "NR" where every related constant and method uses "RN" (cstRNNormal, ValiderRNBisAvecModulo). The address fields and a student-list property carry similar misspellings. I want consistent, correctly spelled names so callers and tests read coherently.

Today the validation code picks the check from the RN type. For cstRNNormal it calls ClEtudiant.ValiderNRNormalAvecModulo and ValiderNRNormalAvecDateNaissance, and for the bis branch it calls ValiderRNBisAvecModulo. The two normal-RN helpers invert the acronym, so anyone searching for "RN" validators misses them. ClEtudiant has the same kind of slip in its private fields _AddresseRue, _AddresseBoite, _AddresseCPPays and _AddresseCPId, which sit next to correctly spelled _AdresseNo and _AdresseLocalite. MngEtudiants also exposes AttListlEtudiant, with a stray "l".

This is a pure rename with no behaviour change. The modulo 97 logic and the date-of-birth checks stay as they are. The public static methods are called from this file, from the unit tests and probably from other code, so every caller has to move together or the build breaks. I'll grep the project for the old names, and for AttListlEtudiant too. The private fields only need edits inside ClEtudiant. Existing tests should keep the same vectors: 85073003328, including the check against the wrong date of birth, and the post-2000 case 03040512341. The only change is that they call the new names.